The test level builds the tutorial arrow as a plain world object, but the arrow is probably a UI element. Tutorial scenarios in the level tests may therefore fail or behave unlike the game. The arrow should be built the way other UI pieces are, so tutorial behaviour can be tested faithfully.

The level fixture creates the arrow with Make("TutorialArrow", Vector3.zero). That gives a bare GameObject at the origin, and TutorialArrow is added to it. The TutorialController is then wired to it through "_arrow", with _activateOnStart, a 0.5s _startDelay, _timeToWait and _delayToShowNextAction. TutorialArrow probably expects a RectTransform, or other UI components, for positioning or showing itself. When the tutorial starts after its delay, the arrow then has the wrong kind of transform to work with. I need to confirm that in TutorialArrow itself.

The fixture already has a Panel helper for UI objects, so I use Panel("TutorialArrow", null) instead of adding a RectTransform by hand. That keeps the arrow consistent with the other UI pieces the fixture builds. I still need to check what a null parent means for Panel, probably no canvas parent, and whether the arrow works there. A test should turn the tutorial on, step past the start delay, and confirm the arrow shows and points without errors.